The search plugin's code is hard to read. The search text box is a field called `t`, and its change handler is `t_TextChanged`. The tree-walking loop uses `k` for its node, and the panel setup uses `l` for the label. The F3 constant is `NextResult`, which sits next to the `FirstResult` and `LastResult` fields and reads like another search result rather than a hotkey. Anyone changing the search code has to work out what each name means first. I want descriptive names throughout the plugin, in both files, with search behaviour and messages left exactly as they are.

The plugin works like this today. It registers two hotkeys, `SearchKey` (Ctrl+F) and the F3 constant, to one `OnHotKeyPressed` handler, which tells them apart by the key value. Ctrl+F toggles the search panel. F3 increments `SearchIndex`, but only if the text box has been created. When the text changes, `SearchIndex` goes back to 0, and a search runs only if the text is not empty. `SearchNodes` walks the tree recursively. It matches items by a lower-cased substring test against the box's text, counts matches, and stops the sibling loops once `Found` is set. A failed search logs "Item '...' not found." with the box's text.

None of that is broken. The need is readability. Inside `SearchNodes`, `t.Text` and `k.Nodes` are hard to follow without scrolling back to the declarations. `NextResult` is the worst name: it lives beside `FirstResult` and `LastResult`, which really are `TodoItem` results, yet it is a `Keys` value. In `OnHotKeyPressed` the check `hotkey == NextResult` looks like it compares a key to an item. I'll rename the constant to `NextResultKey` so it pairs with `SearchKey`. The field becomes `SearchBox`, and the handler follows it as `SearchBox_TextChanged`, in the usual WinForms control_Event style. The loop variable becomes `node`, and the label local in the panel setup becomes `label`.

I could add comments explaining the short names, but comments drift away from the code, and a name explains itself at every use. I'm keeping the renames narrow. `btn_next` and `b_prev` are inconsistent with each other too, but the navigation buttons are found by their position in the panel's control list. I'd rather not touch that area beyond the label and text box, and I'll keep the order in which controls are added exactly as it is.

The field and handler are also used in the other file that builds the panel. That code creates the box, wires the TextChanged handler, adds the box to `sPanel`, and focuses it. Every one of those uses has to move to the new names, or the build breaks. The class is probably split across the two files as a partial class, so I'll check that nothing else refers to `t`, `t_TextChanged` or `NextResult`, including any string-based or designer references. The compiler will catch direct uses, but not string-based ones.

Behaviour should be identical, so a test should check that the observable behaviour stays the same. Ctrl+F still toggles the panel. F3 does nothing before the box exists, and afterwards it advances forward only. Typing text resets to the first match, and clearing the text doesn't trigger a search. Matching stays case-insensitive, and the not-found log message keeps the same wording and includes the typed text. It's also worth checking that the Next and Prev buttons still enable correctly, since that logic depends on the control order in the panel.